The asset-copy routine has its copy buffer size written as the literal 65535 in two separate places: once for the allocation and once for the read length. The wanted outcome is one shared, named value that both places use, so the size can be changed in a single spot and the two can never drift apart.

Today the copy loop allocates `buffer` as a 65535-byte array and passes 65535 again as the count to `sout.Read`. The stream comes from `SolvaTix.AssetManager.Open(strfile)`. The loop writes `iread` bytes each pass and stops when `Read` returns 0. The two literals only stay consistent by coincidence. If someone edits one and not the other, a larger read count than the array length makes `Read` throw, and a smaller count quietly wastes part of the buffer. I am replacing both with `SolvaTix.Constants.BUFFER_SIZE`, so allocation and read length come from one definition.

I could use `buffer.Length` in the `Read` call instead. That would fix the coupling locally, but a shared constant also lets other copy routines reuse the same size. Whether that constant already exists, and what value it holds, still needs a look. It should probably stay 65535 so behaviour doesn't change. A test should copy an asset larger than one buffer and check that the output matches the source byte for byte, including a trailing partial chunk.